The country lookup class is hard to read because its names mislead. The download address field is called as if it held a proxy list. The constructor argument is named like a file path, and misspelled, when it is really the download URL. Data rows are named as if they held emails. The IP conversion uses cryptic local names, and a public method name and its comments misspell "country". I want names that say what each thing holds. Behaviour, file locations and the download flow must stay exactly as they are, so that later fixes here are easier to get right.

Right now CountryChecker keeps its download address in a field called urlOfProxyList2. That is a leftover name, because the class has nothing to do with proxy lists. The constructor takes a parameter called countyFIle and copies it straight into that field, while the local country.bin path is always built from Application.StartupPath. The existing comment already says the argument only sets the download address. Anyone reading the signature would expect a file path and get it wrong. In initTableOfCountry each parsed line becomes a DataRow named emailRows. In IPtoBin the split octets are called cole and the result vysl. The public method showDownloadCounryDialog is misspelled. It also declares a local variable named FRM_DownCountryList, which shadows the form type's own name and makes the three lines that use it confusing.

The cause is only naming. The logic is fine, so I want a pure rename with no behavioural edit. I'll call the field urlOfCountryList and the constructor parameter countryListURL. The row becomes countryRow, the octet array octets, the computed value ipNumber, and the form instance downloadForm. I'll fix the "countru" comments and rename the method to showDownloadCountryDialog. The arithmetic in IPtoBin, the try/catch around each row, the reload of the file after the dialog whatever its result, and the DialogResult.OK check all stay as they are.

The one rename with reach beyond this class is the public method. I could keep the old misspelled name as a thin forwarding wrapper, but that keeps the typo alive and adds a second entry point. Inside this class both call sites in checkCountryList switch over. Callers elsewhere in the project probably exist, for example a menu or button handler, and I still need to search for them and update them in the same pass, or the build breaks. Renaming the constructor parameter only matters to callers using named arguments, which I should also check for. The field and locals are private, so nothing outside depends on them.

The same kind of cleanup runs through the neighbouring classes. ProxyChecker's constructor gets checkCountry and userIPaddress, its ping reply and response variables are renamed, and a stray run of semicolons goes. The encryption helper's parameter and buffer names change too. Those should go together so the naming is consistent across the namespace.

Since nothing should behave differently, a test should pin down the current behaviour. IPtoBin on a dotted address must give the same number as before. The constructor must store the passed URL and still resolve country.bin beside the executable. showDownloadCountryDialog must return false when the dialog does not close with OK. After the dialog, checkCountryList must still report success based only on what initTableOfCountry loads from disk.